The API wrapper classes are full of forwarding methods that store the wrapped call's result in a throwaway local, retVal, and then return it. The pattern is noisy and repeated everywhere. We want these wrappers to return the delegated result directly, with unchanged behaviour, so the generated API surface is easier to read and review.

In this file, both GetChannelEnabled overloads (one taking an OutputChannelIndex, one taking an int) cast Instance to IGenerator, call GetChannelEnabled, put the bool into a var retVal, and return it on the next line. The local adds nothing. There is no conversion, logging or branching between the assignment and the return. The same shape shows up across many wrappers: GetReferenceValue, IsHarmonicSelected, GetValue, AnalyzeFiles. It is plainly a template habit, so it makes sense to clean it up across the codebase in one pass rather than file by file.

I'll collapse each body to a single return of the cast call. The explicit IGenerator cast stays, because it may be choosing an interface implementation or overload, and dropping it could change which member is bound. Where a wrapper builds a new object from the result or converts it, as with ToAP, I keep that wrapping. Only the intermediate local, and any cast of it back to its own declared type, goes. The return type and argument passing stay exactly the same, so existing tests of these forwarders should pass unchanged. At most, a test might check that both overloads still forward the channel argument.